When the kiosk syncs with the back office, products and advertisements that the back office has since removed stay in the local store. Discontinued items stay sellable and retired banners keep showing. After a sync, the kiosk's products and advertisements should match what the back office sends. A product that stays must keep its temperature lock, so a lock survives the sync and also a restart.

The sync in the middleware only upserts. Products go through UpsertProducts and each advertisement through UpsertAdvertisement in a loop. Nothing ever deletes a row, so anything the back office dropped lingers. The fix I'm choosing is a replace operation on the repository, with ReplaceProducts and ReplaceAdvertisements on the interface. Each one deletes every row whose key is not in the incoming set and then upserts the rest. I'm not clearing the whole table and reinserting, because that would lose TempLock on products that survive. The lock is local state that the back office doesn't send. The upsert probably leaves TempLock alone, and that still needs a check. I'll write a small helper that does the delete-all-but step by key. For advertisements the key is Id converted to a string, so the comparison has to use invariant formatting.

An empty advertisement list should wipe the old ones. The test will seed a locked "1001", a stray "9999", and an advertisement with Id 99. After the sync it should assert that water still has TempLock, that there are exactly 2 products, and, once AdvertisementUpdate fires, that there are no advertisements. Because locks now persist, the temperature monitor service should start a monitor locked whenever one of its areas holds locked products.